The app config has no build version and no GUI scaling values. The lobby settings forms size their scroll areas with a screen coefficient, and the client version check and the logger want the build version. The config should provide all of these.

This config class carries login and language values like LoginExternId and LngCode, but nothing about the build or the screen. The version is only known at start, from the build version resource, so I'm making Version a plain settable property for startup to fill in. The version check would then send cfg.Version to the auth server, and the logger would tag its lines with it when it isn't empty.

Layouts are designed in 1920x1080 units. ScreenCoef should be Screen.height / 1080f, and ScreenAspectCoef the screen's width-to-height ratio divided by 16:9. I'm computing both on every read instead of caching them, so a resolution or orientation change is picked up. ScreenCoef never divides by the height, but the aspect ratio does, so it falls back to 1 when the height is 0. I still need to check whether other IAppConfig implementations need the same members.

A test should pin down these cases:
- At 1920x1080, both values are 1.
- A 1620-pixel-high screen gives a ScreenCoef of 1.5.
- A 2560x1080 screen gives an aspect value of about 1.33.
- A zero height gives an aspect value of 1.